The email module tests' cleanup leaves the mails delivered to the IMAP test user ("test2") in its inbox on the local mail server. They pile up between runs and can disturb later tests. Cleanup should empty that inbox so every run starts with a clean mailbox.

The cleanup method in the test class reads the alias from App.LoginSession, returns early when it is null, and in its finally block deletes the placed files and the DataDir directory. Nothing there touches the mail server. The POP3 user's messages are removed when they are fetched. The IMAP user's messages probably stay on the server after each run, so later assertions on inbox contents could see stale mail.

I want a small static helper that takes the user name, connects to 127.0.0.1 on port 143, and logs in with that name as both login and password. It selects INBOX, gathers every message's UniqueId into an ImapMessageSet, then deletes and purges. I call it first in the try block, before the alias check, so the inbox is cleared even when there is no login session. When the inbox is already empty I skip the delete and purge calls rather than send an empty set. A connection failure here would throw inside the try. A check worth adding: after a run, test2's INBOX holds no messages.